A settings file that is truncated or holds bad values loads quietly, and the program carries on with incomplete settings and never rewrites the file. A damaged settings file should be treated as a failed load, so the caller can recover, for example by saving a fresh copy.

Right now Load(uint, BinaryReader) dispatches on fileVersion to LoadVersion_0 or LoadVersion_1, falling back to LoadVersion_0 for unknown versions. It ignores whatever those readers report, so a short or corrupt file looks like a success to the caller. I am making the version readers return a bool. Load records the result in a local and throws when it is false. Throwing, rather than returning a flag from Load, probably fits better with how callers already treat a load failure: they save again. That still needs checking at the call sites. The comment I add states that intent.

LoadVersion_0 and LoadVersion_1 have to change to return true or false. They should return false both on an unexpected end of stream and on values out of range. Unknown versions still use the version 0 reader. A test should feed a truncated stream and a stream with a bad field and expect the exception. It should also check that a well-formed version 0 or 1 file loads without one.